The video socket server can only listen on the loopback address, so clients on other machines cannot reach it. It also learns which connection a request came from through one worker socket shared by the whole server, which becomes unreliable once several clients are connected. I want to be able to choose the address the server binds to. Each request should be handled with the state of the connection it arrived on, so replies and logging stay correct with many clients.

The base server binds to a fixed static loopback address, and VideoSocketServer only has a port-only constructor. The base is being reworked to accept an explicit IPAddress, and every derived server (sample, XML, device manager, video) needs a matching constructor. I'll keep the port-only constructor and add an address-plus-port one. Both set Reader to a BERSocketReader, so the two paths behave the same. The abstract ProcessMessage now also takes the state of the connection the message came in on, so this override has to take that parameter too or it won't compile. In the device manager, this per-connection state replaces the shared _WorkerSocket. Here the frame handling has no reply path yet, so the parameter is mainly there to match the base. The "Client" registration comment stays as it is, and how that registration uses the connection needs a look.

Alongside this, the event moves to the shared Delegates.FrameRequestHandler type. The local nested delegate declaration stays for now. The warning log switches from the category string and Common.Warning to TraceEventType.Warning with LogType.SocketProcessMessage. A test should start the server on a non-loopback address and check that it accepts a connection. It should also check that a frame request still raises OnFrameRequest, and that a malformed message is logged as a warning rather than thrown.